Node creation in the Rhino document goes through a method on NodeRecord with an unreadable, meaningless name. That method only forwards to a properly named one. The indirection makes the call sites hard to read and maintain. The callers should use the clearly named entry point directly, and the redundant wrapper should go.

Right now the code that draws analysis nodes into the Rhino document calls `p.__nffdd50dda2e596e1a951fe52(doc)` on each `NodeRecord` from `AnalysisData.mSapNodes`. This happens in three places: the limited batch loop that counts with `num3` against `limit`, the loop that walks the rest of the nodes with `j`, and the filtered loop. That filtered loop checks `flags`, `optDrawDummyNodes`/`flags2` and `optDrawUnused`. The wrapper is an internal method whose only job is to return `CreateRhinoNode(doc)`. The odd name hides what the call does and gives nothing in return.

I will point all three call sites at `CreateRhinoNode` directly and delete the wrapper in `NodeRecord`. The wrapper just passes the call through, so the null checks, the counting and the filtering conditions all behave the same. The wrapper is internal, so I still need to search the whole project for other callers before removing it, or the build will break. There is nothing new to test beyond confirming the project compiles and that nodes are still created in each of the three paths.